Several quest methods use one-letter or misleading local names. In BuracAtTheGate the choice node is `c`. In the travel helper the hours value is called `distance`, even though what it holds is travel hours. In the nearest-transition search the loop uses `s`, `a` and `d`, right beside a parameter that is also named `c`. This makes the code harder to read and review. What's wanted is descriptive local names so each method says what it means. Behaviour must not change: same dialogue, same travel times and log text, same transition chosen.

The dialogue builder BuracAtTheGate stores the multiple-choice node in `c`. That node is wired to two branches: the WhereNext follow-up on option 0 and Burac's "Move along" line on option 1. It is then passed as the last element of the start chain. The travel method works out a float from two constants, NeighbourHours or FarHours, and logs it with a trailing " h". It passes the same value as the first argument of RequestSwitchArea. Yet the variable is named `distance`. The nearest-transition search loops over every InteractionSwitchArea with `s`, looks up its Area as `a`, and measures `d` against `c.transform.position`. Here `c` is the character, which is not the same `c` as in the dialogue method.

Nothing is broken. The trouble is readability. Calling a time in hours `distance` invites a wrong edit later, such as someone treating it as metres. In the search method, `d` sits next to `bestDistance` and `c` is a different thing from the other method's `c`, so a reader has to stop and work out each one.

The plan is to rename locals only. The choice node becomes `choices`, the hours value becomes `hours`, and the loop variables become `transition`, `area` and `distance`. I could also rename the parameter `c`, but that reaches into the method signature and maybe callers. The lines I'm touching don't need it, so I'm leaving it alone. Reusing `distance` as the loop's measured length is fine once the hours variable no longer holds that name. Both live in different methods anyway. I'm not touching constants, log formats or any logic. The log line still prints the same value, so its output text stays the same. Sibling quest files need the same tidy-up, for example `hit` becoming `book`, `p` becoming `place`, `iTa` becoming `assignable`, and the odd `Kevin_` constant becoming `KevinName`. I'll do those alongside for consistency. I also need to check that nothing in these scopes already declares the new names, such as another `area` or `transition`.

Edge cases stay as they are. The search still skips null areas and scenes other than Chersonese, and it still returns null when nothing qualifies. The strict less-than comparison still keeps the first of two equal-distance transitions. Hallowed origins still use the marsh spawn. Emercar and Berg still get the neighbour hours but the Enmerkar spawn. Everything else gets the far hours.

For tests, a build proves the rename compiles. Behaviour checks should confirm three things. First, the Burac tree still routes option 0 to WhereNext and option 1 to Burac's line. Second, travel from "Berg" logs NeighbourHours and uses SpawnFromEnmerkar. Third, the nearest-transition search picks the closest Chersonese transition and returns null when none exist.